In ShieldLauncher, the code that gives the shield its own light rigidbody and joins it to the launcher uses the one-letter locals `r` and `f`. They say nothing about what they hold. They should get descriptive names so the block reads clearly, and its behaviour must stay exactly the same.

In this block the launcher adds a Rigidbody to `energy.gameObject` and sets its mass to 0.1. It then adds a FixedJoint whose `connectedBody` is `collider.attachedRigidbody`, so the shield can take collisions while it stays attached. The locals `r` and `f` force the reader to look back at the types to understand the code. I'll rename them `shieldBody` and `joint`, which say what each one is. I'll keep the structure, the mass value and the joint target as they are, rather than folding the calls together or pulling them into a helper.

The same kind of renaming is going on in other files too: `son` becomes `parentRotator` in Rotator, and `rot` becomes `aimDir` in Weapon. Both names are locals inside the block, so nothing outside it refers to them. There is no new behaviour to test. At most, a check could confirm that a launched shield still gets a 0.1-mass rigidbody fixed to the launcher's rigidbody.